Under Mono, editing in our grids is unreliable. Edits can end on their own the first time a page shows a combo box that edits a cell. A combo cell with its own data source shows raw values instead of their display text. Pressing Return to finish an edit starts a new edit instead of committing. Custom cells built on the text box cell lose their editing control. Code that asks whether the current cell has uncommitted changes always gets "no". Shift/Ctrl clicks and keys may fail too. Grids should behave the same on Mono as on .NET.

Today the grid trusts the base IsCurrentCellDirty. On Mono that mark is never set, because NotifyCurrentCellDirty there only repaints the cell. Any caller that checks dirtiness before committing or validating sees a clean cell while the user is typing. The editing control knows better through its EditingControlValueChanged flag. So I will hide the base property with one that returns true when the base mark is set, or when the cell is in edit mode and the editing control reports a change. Hiding with new only helps callers that hold the CustomDataGridView type. That is probably why the device tag page's element grid also has to become a CustomDataGridView. The other call sites still need a look.

The second Mono difference is DataGridViewTextBoxCell.InitializeEditingControl. On Mono it installs its own text box as the grid's editing control, replacing the one the cell's EditType created. On .NET the base call only sets the control up. Our data-selection and operation-selection cells derive from the text box cell but use other editing controls, so on Mono they then cast EditingControl and get nothing. I will expose a public static Boolean that detects Mono through Type.GetType("Mono.Runtime"). Those cells can then skip the base call only there. A runtime check keeps the .NET path exactly as it is.

Third, Mono rebinds the grid, which ends any edit in progress, when the page first creates its BindingContext. A combo box editing a cell with its own data source triggers exactly that. The grid already has a once-only block that runs the first time it becomes visible, the one guarded by m_initializedVisibleChange. I will read this.BindingContext there so the context exists before any editing starts. This is cheaper than guarding each editing control.

OnCellFormatting currently looks up display text only in the column's DataSource, ValueMember and DisplayMember. Some combo cells carry their own DataSource. I will first take the DataGridViewComboBoxCell from the shared row, when both indexes are valid. If its DataSource is a DataTable, I use the cell's members; otherwise I fall back to the column's. The check that both member columns exist in the table stays, and it runs only once a table has been found. The combo cell's ParseFormattedValue gets the reverse lookup so a chosen display text is stored as its value.

The modifier tests parse "10000" and "20000" with NumberStyles.Integer | AllowHexSpecifier. Integer brings the leading-sign flag, which hex parsing does not accept together with AllowHexSpecifier, so the parse probably throws. I will use NumberStyles.HexNumber, which yields the Shift and Control bits as intended. The masking logic stays the same.

Finally, the key handler turns Return into BeginEdit(true). Mono also routes the Return that ends an edit through this handler, so a finished edit reopens instead of committing. I will only begin editing when IsCurrentCellInEditMode is false; F2 is unaffected. Tests should cover these points on Mono: typing into a cell marks it dirty, and the first edit after the page shows is not cut off. Return commits a pending edit and opens an editor on an idle cell. A per-cell combo data source shows display text. Shift/Ctrl row-header clicks select whole rows. On .NET, behaviour should stay unchanged.